Angle conversions across several lab object scripts are written with bare float literals such as 0.017453292f, 57.295776f and 3.1415927f. A reader has to recognise each one as π/180, 180/π or π. These should read as plain degree/radian conversions and π, and the behaviour of tilt handling, tube orientation and balance pans must stay unchanged.

In the tube script, the container tilt oldQingDaoDeg is multiplied by 0.017453292f to get radians. The link slope from Math3D.XYToRad is multiplied by 57.295776f to get degrees for the snapping check. The snapped angle is then taken back to radians with angleAbs / 180f * 3.1415927f. The same 0.017453292f literal shows up in the funnel, separatory funnel, filter and tray balance scripts. Nothing is broken here. The problem is that the literals hide their intent, and a mistyped digit would be easy to miss.

Unity already provides Mathf.Deg2Rad, Mathf.Rad2Deg and Mathf.PI. Using them is the smallest change and adds nothing new. The literals should match those constants as floats, so results should stay the same, but a check is still wise. I'll keep the existing expression shapes rather than simplifying the /180f step. A test should confirm that the tube snapping near 0/90/180/270/360° and the balance pan positions are unchanged for a few sample angles.